The test base class sets APPDATA as well as XDG_CONFIG_HOME. The tests only run on Linux, where APPDATA plays no part, so setting it adds noise. Each test should redirect only the variable that actually matters on the platform it runs on, and the comment should say so.

Right now the TestData setup makes a fresh temp directory under Path.GetTempPath() with a GUID suffix. It points both XDG_CONFIG_HOME and APPDATA at it, because ApplicationData comes from the first on Linux and the second on Windows. The tests run on Linux, so the APPDATA assignment does nothing. It also suggests Windows is a supported test platform, which it isn't. It changes process-wide state as well: once a test sets APPDATA, it stays set for the rest of the run.

I'll drop the APPDATA line and keep XDG_CONFIG_HOME. I'll reword the comment to say the tests run on Linux and that ApplicationData is read from XDG_CONFIG_HOME there. The en-US UI culture setup stays as it is. I'm not adding Windows branching, because we don't target it. Nothing else needs a new test. The existing tests should still find their config under the temp root, which confirms the redirect works on Linux.